The advanced morphological preprocess has a reject-border mode (AdvancedMorphoOperation.RejectBorder) that is meant to remove white blobs touching the image edge and keep the ones fully inside. The registry tests never exercise this mode, so a regression would go unnoticed. I want a registry test that shows an edge-touching blob being cleared while an interior blob survives.

The registry tests are driven by InlineData rows. Each row gives a preprocess type, the name of a synthetic image, pixel probes written as "x,y=b/g/r" or "x,y=v" and optional parameter name/value pairs. A switch builds each named image. AdvancedMorphological has only one row today, on the "shapes" image with no operation parameter, so only its default operation is checked. RejectBorder never runs. I add a row that sets "operation" to AdvancedMorphoOperation.RejectBorder, plus a new image case for it, rather than reusing "shapes". I have not confirmed whether any of those rectangles touch the frame, and I want an input where the expected result is obvious.

The new "border" image is 100×100 and black. It has a filled white 20×20 square at the origin, which touches both the top and left edges, and a filled white disk of radius 15 centred at (60,60). The disk spans roughly 45 to 75 on each axis, so it stays well away from every edge. The test should probe inside each shape. At (10,10), inside the square, the pixel must become 0/0/0 because that blob touches the border. At (60,60), the disk's centre, it must stay 255/255/255. The watershed seeding change in the imaging code is separate and has its own inspection test.